The team-build page has three faults. When building a team, the database steps each swallow their own error and carry on, so the transaction still commits and leaves a half-built team: members saved, but the builder or state not updated. The page also turns the updater's user ID into a short name on every load, even on postbacks where the form was not rebound and the label no longer holds an ID. Lastly, one failed notification mail stops mails to every later team member. Building should be all-or-nothing, the name should stay correct, and each member should get a mail attempt.

Today the build-team block inside the transaction scope runs three database steps: `TeamBuildBLL.BuildTeam`, then the builder update, then the state change. Each has its own try/catch that only sets `lblMessage.Text`. Nothing stops the flow, so the code goes on to `scope.Complete` and commits whatever did succeed. A failed builder or state update therefore leaves members saved against a stop whose builder or state was never updated. The smallest fix is to `return` from each catch after setting its message. Leaving the scope without `Complete` rolls it back, and the message still tells the user which step failed. One outer try/catch would also work, but it would lose the three separate messages, so I keep the per-step catches. I still need to check that nothing after these steps, such as the mail send, depends on reaching the end of the method on failure.

The updater label is converted with `GetUserInShortByUserIDString(lblUpdater.Text.Trim())`, and the current comment already says this relies on the label holding the raw ID from binding. On a postback where `fvTeamBuild` was not rebound, the label probably keeps the converted name from view state, and converting it again gives the wrong result. Checking `fvTeamBuild.DataItem != null` limits the conversion to requests where binding actually happened. That check is a cleaner signal than `IsPostBack`, because some postbacks do rebind.

In the notification method, the try wraps the whole `for` loop over `actionUserID`. One exception from the user lookup or `ms.SendMail` ends the loop for everyone after that entry. I will move the try inside the loop so each entry fails on its own. The catch still sets `CLFE0003` and makes the label visible, which happens once or many times with the same result.

Tests should check three things. If the second or third step throws, no team rows stay behind and the page shows that step's message. On a postback without rebinding, the updater label keeps its short name unchanged. If one recipient's send fails, the later recipients are still tried.